In the user service, resolving IGatewayAccessTokenProvider does not reliably give the user's token provider. Registering the refreshable access-token handler turns the provider into a typed client. Gateway calls from the user service should authenticate with the user's gateway token.

Startup registers ISystemServiceClient through AddPpmHttpClient and then AddRefreshableAccessTokenHandler<IGatewayAccessTokenProvider>. That handler registers its type argument as a typed client, so a plain request for IGatewayAccessTokenProvider goes through the typed-client factory. That factory probably needs an HttpClient constructor and a concrete type, neither of which the interface supplies. The system service's gateway setup has the same pattern. There, a transient SystemGatewayAccessTokenProvider is registered afterwards so that it is the registration resolved.

I'll mirror that here: after the HTTP client chain, I register UserGatewayAccessTokenProvider as transient for IGatewayAccessTokenProvider, with a short comment on why the order matters. I'm not changing the handler extension itself, because that would affect both services. AddSystemServiceIPC's optional parameter is now named env, so the named argument passed with _env has to use the new name. A test should build the provider from this startup and check that IGatewayAccessTokenProvider resolves to UserGatewayAccessTokenProvider.